The data-access classes for deliver records, waiters, price records, computers and goods types are hard to read. Some methods wrap a fixed SQL string in a pointless string.Format call. Some spell out System.Data.DataTable in full. Some pass an explicitly built empty OleDbParameter array. Parameter arrays have an unclear name, dBParameterArray1, while neighbouring methods call theirs sp. I want these classes tidied to one consistent style so they are easier to review and maintain. Every query, its parameters and its results must behave exactly as they do now.

Right now AddDeliverRecord builds its insert statement with string.Format(..., new object[0]). The literal has no braces, so the call returns the text unchanged and only adds noise. The list queries GetAllDeliverRecord and GetDeliverRecordOrderBy declare System.Data.DataTable as the return type, and both name their single-parameter array dBParameterArray1. Elsewhere in the same class the array is called sp. DeleteRecord passes new OleDbParameter[0] to DBHelper.GetQuery. The same pattern repeats across the waiter, price-record, computer and goods-type classes, with GetDataTable, GetScalar, ListService.GetListService and ClassService.GetClass. Nothing is broken. The inconsistency just makes each method look more complicated than it is.

My plan is a purely mechanical cleanup. I assign the literal directly, shorten the return type to DataTable, rename the arrays to sp, and drop the empty-array argument. I considered keeping the explicit empty arrays in case a caller reads them as intent. They carry no meaning, though, and passing just the SQL is what those helpers are for. Dropping the argument depends on the helpers taking a params array or having an overload without parameters. That probably holds, since these calls will not compile otherwise, but I still need to check DBHelper, ListService and ClassService. The short DataTable name needs a using for System.Data in each file. The goods-type class already uses DataTable unqualified, but I have to check the deliver-record, waiter, price-record and computer files.

The edge cases come down to whether behaviour shifts. The SQL text must stay byte-for-byte the same, including the odd double space after FROM and the trailing semicolon in the deliver-record join. OleDb binds parameters by position, so renaming an array must never reorder its items. AddDeliverRecord keeps its seven parameters in the order of the values list. Omitting the parameter argument probably yields an empty array inside the helper, the same as before, but I should confirm that a null array is never produced there. DeleteRecord still interpolates an int, and I am not changing that here.

Tests should pin the results, not the style. Inserting a deliver record and reading it back through GetAllDeliverRecord should give the same columns and values. GetDeliverRecordOrderBy should return the same grouped totals. DeleteRecord should report the same row count. For the other classes, the calls that now take no parameters, such as GetAllWaiter, GetAllComputers, GetAllGoodsType and GetGoodsTypeMaxSort, should return the same data as before.